When a HUD inventory item is handed on, for example by dragging it onto its matching drop zone in the level, nothing uses it. Its quantity stays the same and no item-used event fires. The item should be used in the inventory it belongs to, so it gets consumed and everything listening to ItemUsed reacts.

This HUD class already holds the life character, the floating message box prefab and the message anchor. It does nothing when an in-game item signals that it should be used. ItemInGame exposes a static UseItem event, but no part of the HUD subscribes to it. So a successful drop on a zone never reaches the inventory, and ItemUsed is never raised. I'll subscribe in OnEnable and unsubscribe in OnDisable, which keeps the handler tied to the HUD's lifetime and stops a disabled HUD from acting. The handler looks up the inventory named by the item's TargetInventoryName and calls UseItem on it. I prefer this over letting each drop zone reach into inventories itself: the item already knows its target, and Inventory.UseItem already raises ItemUsed for any listener.

FindInventory could return null if no inventory has that name, and I'm not guarding against that yet, so it needs a look. A test should drop the connector on its matching zone and check that ItemUsed fires after the drop, naming BackpackInventory and item_connector_usb. It should also check that the count falls from x2 to x1. A wrong drop must raise no ItemUsed.